In DeletedWriteOffSqlRepository, the method that permanently purges a deleted write-off names its parameter "sale". That name is misleading to anyone reading or calling the method. The same copy-paste naming shows up in other repositories as misnamed locals and parameters and as a misspelled "idParamater". I want these names to match what the objects actually are, so the data-access code reads correctly. No behaviour should change: same parameters, same SQL, same role check.

DeleteAsync takes a DeletedWriteOff but calls it "sale". It refuses to go on unless Thread.CurrentPrincipal exists and is in the "Super" role. It then opens a connection and begins a transaction. After that it fills @transactiontype, @id, @party, @totalamount, @initiallydeletedby and @initiallydeletedon from that object, and @permanentlydeletedby from the current session's host user, before inserting into deathregister. The name was probably copied from a sales repository. Renaming it to writeOff is purely a source change. The SQL parameter names, their order, the role check and the transaction handling all stay as they are. C# callers that pass the argument by name, if any exist, would need updating, so that is worth a search.

The same tidy-up belongs in the sibling repositories. RecurringSaleSqlRepository's list and InActivateAsync parameter should refer to recurring sales. AdjustmentSqlRepository.RestoreAsync takes a generic id rather than saleID. Its redundant IBusinessObject casts on Location and HostUser can go if the concrete types already expose ID; the compiler will confirm that. Some one-use temporaries, like the @id parameter handles in the requisition and SRV readers and the SaleSqlRepository local, can be inlined. InventoryTransferSqlRepository's idParamater gets its spelling fixed. A build plus the existing tests should be enough. If I add a test, it should check that a purge still writes the deathregister row with the same values, and that a non-"Super" principal is still refused.